The CSV import buttons on the import submenu (customers, suppliers, sales invoices, products and purchases) have no automated coverage. A broken import would only be found by hand. We want each import exercised end to end through the real UI, including choosing the file in the open dialog, with a check that the rows land in the database and the success message appears.

The existing customer and product maintenance tests also hardcode the codes the program assigns ("4", "104"). Any extra data in the catalogue breaks them. They should read the assigned code and use that instead.

The customer maintenance test creates "FERRETERIA EL TORNILLO", then asserts that its APTO is "4". From there it uses the literal document 'CR001_4' for every later query and types "4" into TB_1 to reopen and delete the record. The product test does the same with 'CR001104' and "104", and even checks that the CODIGOS form's codeProd equals "104". These numbers only hold if nothing else has added customers or products first. Once import tests insert a customer and a product with code 205, the next assigned code probably shifts, or at least can no longer be relied on. The tests would then fail for the wrong reason.

So I stop asserting the generated code and look it up instead. For the customer I read APTO by NAME into an explicitly typed String and build the document as 'CR001_' plus that value. For the product I read DOCUMENT by DESCR and strip the company prefix with Mid from position 6, since the document is the 5-character "CR001" followed by the code. That same code then feeds the codeProd check, the TB_1 entries and the later VALOR1 and COUNT queries. Asserting a fixed code was never the point of these tests, so this loses nothing. While I am in the customer test, I add a check on the second character of SINC_W for CR001_1, matching the third-character check the product test already makes. Creating a customer should raise that sync flag.

For the imports, every test follows the same path. Log in with Entrar, click CBTf5 on "inicio" to open SubMenu_5, write a CSV with a header row and one data row, click the import button, and get through the open-file dialog. The dialog is the awkward part, because the click blocks until it closes. I'll use a WinForms Timer at 100 ms. It scans Application.OpenForms for a form that has a button with text "Open", stops itself, puts the file path into the DropDown-style ComboBox that serves as the file-name field, and presses the button. Stopping the timer before acting keeps it from firing twice. It is disposed after Clic returns. A small shared helper taking the button name and the CSV lines keeps the five tests short. Naming the CSV after the button under Carpeta avoids collisions between tests.

Each test asserts one specific, persisted fact plus the completion message.
- Customers: find the new DOCUMENT by name and PASSW (the NIT), and check the address in cr_table2pd. Expect av_167.
- Suppliers: check MAIL in cr_table12 for 'CR001901777888'. Expect av_169.
- Sales: find the cr_table7 document by OBSERV, and check the quantity (VALOR7) on the 'CR001101' line in cr_table7det. Expect av_165.
- Products: check VALOR1 for 'CR001205' with the imported description. Expect av_215.
- Purchases: find the cr_table16 document by FACTURA and TIPO 'C', and check CANT for PTO '101' in cr_table16det. Expect av_218.

The sales and purchase documents go into the detail queries unquoted, so they are probably numeric.

A few edge cases need care. The column layouts in the CSV headers have to match what each importer actually expects, and I still need to confirm them against the import code. This matters most for the purchase file's placeholder column X and the sales FORMA_PAGO and TIPO values. Purchase lines store PTO without the company prefix while sales lines store 'CR001101'. I should verify that difference in the importers rather than assume it. The test relies on product 101 and customer 2 existing in the seeded catalogue.

Each test ends by checking Mensajes for the right av_ constant. This proves the importer reached its success path instead of silently swallowing a parse error.